The export action in the payment-order packages form must keep warning users when a package's verification status shows errors. The package's status accessor now takes an argument, so the form no longer builds. Export should still ask for confirmation before writing a package with errors.

When the user exports the current row, the handler fetches the package with GetDbItemAtRow(DtGrid.CurrentRowIndex). It compares lSrc.StatusWer with CPaczkaPolecenPrzelewu.eStatusWer.Bledy. If they match, it shows a Yes/No prompt and exits on No. StatusWer is now parameterised with a Boolean, so the bare call no longer fits. This belongs to a wider retyping of object members: in the settlement-component form, Parent now has to be cast to CRozliczenie to reach SaDokumenty, DataOd and DataDo. I still need to check the exact meaning of the StatusWer flag. I read False as probably "use the current state" rather than forcing a fresh verification before the prompt.

The smallest fix is to pass False at this one call site and leave the prompt text and flow as they are. I'd rather not add an overload or an optional default to StatusWer, because that would hide the decision the new signature forces callers to make. Other callers of StatusWer also need a look so that each passes a deliberate value. A test should cover both cases. A package whose status is Bledy must trigger the confirmation, and answering No must stop the export. A package without errors must go straight to the save dialog.